Visiting a friend's gym, or coming back from one, logs exceptions. A scene reload for a visit or a return tears down the presenters after parts of the GUI they detach from are already gone. The HUD's skip and exercise-selector panels also stop hiding once the game presenters clear their hide event as the gym unloads. Going to a friend's gym and back should leave the log free of exceptions, with the panels still hiding as the scene intends.

This scene-setup code builds the HUD by hand: it wires buttons, the daily-quests and storage elements, and so on. It never fixes where the "Presenters" object sits among the context's children, so on a reload the presenters can be destroyed after the GUI they unhook from in OnDestroy. That probably causes the exceptions. Moving "Presenters" to first sibling should make them go first while the GUI still stands. I am relying on siblings being destroyed in order here, and that is worth confirming in play. The skip panel and exerciseSelectorPanel have no onHide wiring in this setup. The scene has them hide through that event, and the game presenters clear it when a visit unloads the gym. So I give each panel a fresh UnityEvent whose listener deactivates its GameObject, matching what the scene has, instead of changing the panels' own hide logic.

The presenter list in PresenterSpawner changes as well. The common group goes away. PresentationQuests and PresentationRankAchievements now exist only in main mode, along with the other presenters whose logic, or the Game presenters they use, lives only there. Demo mode gets Trainers, Tutorial, SportAgency and Advertisements explicitly. The social visit test should pin this down: after downloading the friend and returning to the own gym, the log contains no "[Exception]". It should still check the follow and like relations as before. Edge case: the loop lambda captures the foreach variable. That is fine in modern C#, where each iteration gets its own panel.